When an entity is saved and a newer stored version exists, the merge step copies every property from the stored version onto the in-memory entity. Any field the user has just edited is silently replaced, and their pending change is lost. The merge should keep the user's unsaved edits and take only the untouched fields from the newer version, while still advancing the version number. This matters for TSAProvider, where credentials and server settings get lost, and for the other entities that merge versions the same way.

Right now MergeVersions on TSAProvider casts the incoming BaseEntity to TSAProvider. It then assigns each of its scalar properties from the other instance in turn: ActivationState, the two backup provider names, the certificate fields, ConcatenateCompanyData, the authentication flags, NumberOfTries, the contact details, ProviderCountryCode, ProviderName, ServerURL, TimeStampMode, TimestampRequestPolicy, UseBackupProviders, UserName and UserPassword. Finally it takes VersionNumber. Nothing in those assignments looks at what the current instance has already changed. Suppose the user edits ServerURL and the entity is then merged with a newer persisted copy. The edit is overwritten by the persisted value, and the save goes through with the stale data.

The entity already keeps track of which properties were modified, through DirtyProperties. That collection is the natural signal. A property named in it holds a local edit that has not been saved, so it should win. Any other property should pick up whatever the newer version has. So the fix is to guard each assignment with a check that the property name is not in DirtyProperties. VersionNumber stays unconditional, because the merged entity must carry the latest version or the next optimistic-concurrency check will fail again.

I considered changing the merge further up, in the base class or in the caller, for example by snapshotting dirty values before the merge and reapplying them afterwards. But MergeVersions is overridden per entity and each override lists its own fields explicitly. Guarding at the assignment keeps the behaviour local and obvious. It also avoids a second pass over the entity. The same edit has to go into every entity that overrides MergeVersions: UserAccess, CompanyTypeScope, CompanyRegistryConfig, SystemNotificationRecipient, AdType, CompanyTypeWantToDO, CategoriesGroup, CategorizationSystem, PublicityAmendment, GeneralConfiguration and the rest. Otherwise the behaviour is inconsistent across the model.

The check compares string names, so each literal has to match the exact key used when a property is marked dirty. That marking probably happens in the property setters. Casing matters for names like TimeStampMode against TimestampRequestPolicy, and for ServerURL. I need to confirm how each setter records its name, because a mismatch would silently bring back the old overwrite. A related question is whether assigning a property inside MergeVersions itself adds that property to DirtyProperties. If it does, every merged field becomes dirty after the merge. That needs a look, since a later second merge would then keep those values too. CertObject is a reference, so when it is not dirty, the other version's object is taken as-is, just as it is today.

There is one more case. If a property is dirty but the user set it back to its original value, it still counts as dirty and the newer stored value is ignored. That is acceptable, because it follows what the tracking reports. A property that is dirty on both sides keeps the local value. This is last-writer-wins from the client's point of view, which is what the task asks for.

Tests should load a TSAProvider and change a few fields, say ServerURL and UserName, so they become dirty. Then build a second instance with a higher VersionNumber and different values for every field, and call MergeVersions. The test should assert that the dirty fields keep the local values and every other field takes the other instance's values. It should also check that VersionNumber always equals the other's. A clean entity should end up equal to the other version in every field. A similar small test for one of the other entities would catch a misspelled property name in the dirty check.